The mobile-device check and the mobile grid-rendering decision still refer to settings flag names that the project settings no longer use. They also rely on the device object telling smartphones apart from tablets, which it does not yet do. Both checks should keep their current behaviour while working against the updated settings and device model.

The first check returns true for a mobile device when the project's SupportedDeviceTypes allows both kinds. Otherwise it returns true only when the device's own kind has its flag set. The grid decision chooses mobile grids for a smartphone or tablet unless GridRenderingOptions sets the "normal grid" flag for that kind. The settings enums probably now name these members differently: one member covers every device type, and the per-kind grid flags are phrased as disabling mobile grids. I will keep the logic exactly as it is and only switch to the new member names. I am not reworking the conditions, so the behaviour and the comments stay true. Whether `All` has the same bits as the old combined member still needs a look. If it includes more than smartphone and tablet, the first condition could match differently.

Both checks call IsSmartPhone and IsTablet on the device. The device class only has a combined mobile test, so it needs both properties, each matching its own DeviceType value. Tests should cover each device kind against each flag setting. That means a desktop is never treated as mobile. A tablet is rejected under a smartphone-only setting. Turning off mobile grids for one kind leaves the other kind unchanged.